When the form loads, the contractor/order details are lost because the dropdowns get reset after they are filled in. They should stay populated on startup. The key-image working folder also needs to be under C:\meldaria rather than C:\toa, both where it is created and where it is cleared.

Today the load routine calls GetOrderInfo right after GetSQLDB, before the section that fills the combo boxes and unchecks CheckBox1–4. That later setup probably resets the combo selections, so whatever GetOrderInfo put there gets wiped. I could change GetOrderInfo to re-select values defensively, or stop the combo setup from clearing them. The simplest fix is to move the GetOrderInfo call so it runs after the combos are filled and the checkboxes are reset, just before the image folder section. I'll add a comment explaining why the call sits there, so nobody moves it back. I still need to check that GetOrderInfo doesn't depend on anything created later, such as the key-image directory.

The key-image path is hard-coded in two places. One is the strkey assignment used with Directory.CreateDirectory. The other is the DeleteFiles call in the clear routine. Both must change to C:\meldaria\keyimage together, or the app will create files in one folder and delete them from another. Other references to C:\toa elsewhere in the project still need a search. A test should check that after load the order's combo values survive, and that clearing removes files from the new folder.